Physics queries in the Flama boss code and the related gameplay scripts use raw layer masks such as 1024 and 1 << 20. Comments have to explain what each number means. Reading them means knowing the layer table by heart, and renumbering a layer breaks them without warning. The masks should name the layer they target, terrain or arena limit, so that intent is obvious and future layer changes stay manageable.

In Flama, the start-up code casts a ray straight down from one unit above the boss to set the movement height from the ground hit. Its mask is the literal 1024, and a comment notes that this is layer 10 alone. The enemy-spawn distance code casts sideways from m_ZoneCenter to find a layer-20 collider within 30 units, and it builds that mask as 1 << 20. Nothing at these call sites says what layers 10 and 20 are. The same literals recur across the fortrex controller, Flama traps and ultimate, spawn manager, fear effect and stone projectile. That is the problem: the meaning lives only in comments or memory. I'll use named values. For the downward cast I'll pass the ready-made terrain mask, Layers.TERRAIN. For the sideways cast I'll shift by the arena-limit index, LayerConstants.ARENA_LIMIT, and keep the existing 1 << form.

The main risk is a named value that differs from the literal it replaces. Layers.TERRAIN must equal 1024, and ARENA_LIMIT must be 20. It also matters which form each holds. Layers.TERRAIN is a mask, while LayerConstants.ARENA_LIMIT is an index, so shifting a mask by mistake would silently target the wrong layer. I'll also trim the Flama comment that explained 1024. The other comment, which still says "layer 20", is probably worth a look. A test should confirm the constants' numeric values and that Flama's initial height and spawn distance come out unchanged.